Two problems in the game-switching flow. When a second game request arrives before the delayed build fires, two games get built. An empty bet array crashes the bet-array change handler while it writes its debug log. A game switch should build one game only, and an empty bet array should be logged without failing.

Right now the switch method destroys CurrentGameObj, stores the new CurrentGameData, and schedules MakeNewGame with Invoke after 0.3 seconds. The comment assumes the lobby blocks clicks from that point until it shows again, so only one call happens. That holds for clicks. It does not hold if the method is reached again by another route, or twice within that window. In that case two invokes are queued and MakeNewGame runs twice. I call CancelInvoke(nameof(MakeNewGame)) just before scheduling, so the latest request replaces the pending one and the build uses the latest CurrentGameData. I'd rather do that than add a busy flag, which would drop the newer request rather than honour it. I still want to check whether anything else schedules MakeNewGame on this object, because CancelInvoke would cancel that as well.

In OnBetArrayChanged the debug line uses Aggregate with no seed, which throws on an empty sequence. The existing comment admits this. string.Join gives an empty string instead. A null array would still throw on Select, so I should confirm the model never stores null here. The clamping logic below already mentions empty arrays, so the rest of the handler probably copes. Tests should cover two quick requests building exactly one game from the second request's data, and an empty BetArray passing through the handler.